The private helper that raises PropertyChanged in the grid's column classes is misspelled "NotifyProertyChanged". It works, but the misspelling makes the code harder to read, and anyone searching for the conventional "NotifyPropertyChanged" will not find it. The typo also tends to get copied into new setters. The wanted outcome is that the helper and every call to it use the correct spelling "NotifyPropertyChanged", in this file and in the related column class. Behaviour must stay the same: each property setter still raises PropertyChanged with the same property name string.

In this class, every public property setter (DisplayIndex, Name, Header, DataMember, Width, ForeColor, BackColor, Visible, Type, ComboData, ReadOnly, Format) stores its value in the backing field. It then calls a private method named NotifyProertyChanged with the property's name as a string literal. That method raises PropertyChanged only when something is subscribed. The related column class in the same CustomGrid namespace follows the same pattern with lowercase property names such as order, columnName and columnWidth, and it calls a method with the same misspelled name.

This is not a bug. It is a naming defect in a private method. Because the method is private, the rename stays inside each class. I only need to rename the declaration and update each call site in the same file, then do the same in the other class. Nothing outside these classes can call a private method directly by name. Still, I should search the project for the old spelling to catch anything I would otherwise miss, such as reflection or similar helpers elsewhere.

I am choosing a plain rename over alternatives the code might suggest. One option is switching to CallerMemberName so the literals disappear. Another is moving the helper into a shared base class, since two classes duplicate it. Either would change more than the task asks for. CallerMemberName would also change how names are passed, and the lowercase names in the other class already show how literal strings and property names are tied together. Keeping the literal strings exactly as they are means binding consumers see identical PropertyChanged names. For example, "order" stays lowercase in the other class, and "DisplayIndex" stays as it is here. The event invocation inside the helper stays untouched.

Edge cases are few. The rename must be complete, because a single missed call site is a compile error. That failure is loud, which is helpful. In the other class I need to carry the rename through to the end of the file, past columnReadOnly, and into any setters beyond it. No argument string may change in the process, since that would silently break bindings. Serialization and designer behaviour do not depend on a private method name.

For tests, the useful thing to pin down is that the observable contract is unchanged. Setting each property on both classes should raise PropertyChanged exactly once, with PropertyName equal to the same string as before, for example "Header" here and "columnHeader" in the other class. Setting a property with no subscriber should not throw. Beyond that, a clean build is effectively the proof that every call site was renamed.